In the s_jiemu game script, two local names mislead readers. In the end-of-song check, the flag meaning "the clip has finished or stopped" is called isCurr. In the hit handler, the target position for the flying star is called v3. Anyone maintaining the end sequence or the star animation has to work out what these hold. The names should say what they mean, and behaviour must not change. The sibling game scripts have the same problem and should end up with matching names.

In the FixedUpdate path, the script rounds audioMp3.time and clip.length to two decimals. It then sets a boolean that is true when the source is not playing or when the playhead has reached the length. That boolean is combined with !isOver to run the end sequence once: it clears isStart and isPlayPaizi, and so on. The name isCurr suggests "current" and says nothing about the song ending, so I'm renaming it to isEnd. The duoren script does the same check with a local I'm also calling isEnd, so the two read the same. I'm leaving isOver alone. It is a field that other code reads, and it already means "the end sequence has run".

In the hit handler, v3 is first set to the score label's world position, via Panel_top.TransformPoint. It is then converted into btnTrack's local space, and that value is the target passed to DOLocalMove for the star. I'm calling it _posStar, the same name duoren's _showStarOrBounmb uses for its star target. I considered folding the two assignments into one expression. I'm keeping the two steps so the comment above them about space conversion still lines up with what it describes.

These are pure local renames and nothing else in the logic moves. Every use has to be updated. For the star target, that means both transform steps and the DOLocalMove argument. No edge cases change. A quick check should confirm that the end sequence still fires exactly once when the clip stops or reaches its length. It should also confirm that the star still flies from the button to the score label and updates the score on arrival.